Lesson builds should really open the dressing room. They should show their title splash, move on to the 3D dressing room where the avatar (and, for the guitar build, the guitar's body texture) can be changed, save it, and carry on to the lessons. Today the startup test expects the build to still be sitting on its title scene after a second. That no longer matches a device, which loads the dressing room straight away.

The startup test runs the default build and the GuitarLesson build to one second. It then asserts that Application.loadedLevelName is still TitleiOSRecorder or TitleiOSGuitar, that the splash control is drawn, and that a ReplaceSceneAsync to the dressing room was logged. Once the dressing rooms get scene builders, that async load probably completes within the second, so the loaded level becomes the dressing room and the title assertion fails. The same applies to any test that relies on the default run staying on its opening scene, such as the TouchableButton framework test, which needs its own non-lesson build.

I don't want to assert on a level name that is only passing through. Instead the test checks the title for its first frame only: it runs to 0.05 and asserts the log contains "ReplaceScene TitleiOS…". It keeps the splash texture check and the logged request for the dressing room. The dressing room's own behaviour belongs in separate tests: changing a colour and saving it, reverting, and cycling the guitar texture.